A player wearing no gear with an interaction can still open the subsystem menu with Enter and move through it with Up. Today that sequence is not handled: nothing should get selected, and the menu should report no item and no selection instead of misbehaving.

Today UpdateItems fills _subSystems with the worn gear that HasInteraction and sets _selectionIndex to MathHelper.Max(0, Count - 1). For an empty list that gives 0, and SelectedItem returns null. SwitchSelected, though, flips _selected on every Enter no matter what. The turn-off branch calls SelectedItem.ResetInteraction(), and the turn-on branch probably touches SelectedItem too. On an empty list that reaches a null item, and the state ends up "selected" with nothing behind it. Moving up also goes wrong. When the index drops below 0 it wraps to _subSystems.Count - 1, which is -1 when the list is empty, so the index stays out of range.

I'll make SwitchSelected return early with _selected false when SelectedItem is null. That is better than guarding each branch separately. I'll also clamp the wrap in the Up path to at least 0, using the same MathHelper.Max form UpdateItems already uses, and drop its redundant int cast. The test should unequip every gear that HasInteraction and call UpdateItems. It then presses Enter and Up and asserts that GetItem returns null with selected false. It must re-equip the gear in a finally block so that other tests keep their setup.